In the UI_Stop screen, the timestamp used to tell the current stop-info request apart from stale ones is named as if it were about a "shop". The rest of the screen speaks of stops: the request goes to "stop/getstopinfo" and the callback is OnGetStopInfoCB. The mismatch makes a reader wonder whether some shop feature is involved. The names should say "stop" so the staleness check reads plainly. Behaviour must not change.

When Init sends the "stop/getstopinfo" request, it stores Time.time in the field mFetchShopInfoTime and also captures it in the local fetchShopInfoTime. The lambda passes that local, along with stopid, to OnGetStopInfoCB. In the callback, isCurrentUICall is true only when the component still exists (Unity's overloaded null check) and the passed stamp equals the field. That way a response that arrives after another stop's request has been sent is dropped. The logic is sound. Only the word "Shop" is wrong: everything around it is about stops, so the name misleads. Nothing points to any shop concept here, so it is probably a slip.

I am renaming the field, the local and the callback parameter together to the "Stop" form. Leaving any one of them behind would keep the inconsistency. Renaming the field alone would also break the comparison if a reference were missed. The field is private, so the compiler catches every use within this class and I only need to check inside this class. There is no serialization to worry about: it is a private float without SerializeField. It is still worth searching the project for the old name in reflection strings or comments. The behaviour has to stay identical. A test, if any, should confirm that a response carrying an older stamp is still ignored and the current one is still handled.